This file does not build when the compiler disallows late binding and implicit narrowing. Two spots fail: enabling rotation on every annotation on every layer, and sizing the stamp preview bitmap from a label's dimensions. The file needs to compile under those rules without changing behaviour.

In the loop that turns rotation on, `lock` takes the element type of `layer.Items` and is given no type of its own. Setting `CanRotate` on it is then probably a late-bound call, which strict compilation rejects. I will declare the loop variable as `WpfAnnotationUI`, since the layers hold WPF annotations and `CanRotate` is defined there. If an item were some other type, the cast would fail at runtime. That still needs a look, but it is what the code already assumes.

In `GetStampPreview`, `label.Width * dpi` and `label.Height * dpi` are probably floating-point, and `Bitmap` expects integers, so the narrowing is implicit. I will wrap each product in `CInt`. Note that `CInt` rounds, and halves go to the even number, rather than truncating, so a fractional size can round up by one pixel. A test should check that a label with fractional inches still gives a bitmap of the rounded pixel size at the given dpi, and that every annotation ends up rotatable.